The OpusDB attributes on the business stored-procedure builders name their build tier inconsistently. Some use Main.OpusBuild.Latest, others OpusBuild.Latest, OpusBuild.MaxBuild or OPUS.Main.OpusBuild.MAX. The scripts for UpdateBusiness and InsertBusiness, and the numbered update steps, should all register under one general build tier, written the same way everywhere. That way the installer treats them uniformly, and readers do not have to work out which alias is meant.

Right now the three business scripts here, UpdateBusiness1547, InsertBusiness1563 and InsertBusiness1743, pass Main.OpusBuild.Latest as the fifth OpusDB argument. This is a relative reference inside the OPUS.DataAccess namespace. Sibling files use different spellings for the same slot: OpusBuild.Latest, OpusBuild.MaxBuild and OPUS.Main.OpusBuild.MAX. Whether these names actually resolve to the same value still needs a look. Either way, the mix makes it unclear which build tier each script targets. I want every one of them to say OPUS.Main.OpusBuild.General, fully qualified. Qualifying it means the reference cannot silently bind to some nearer OpusBuild type picked up from the namespace. I am choosing a single General value rather than keeping Latest or MAX, because this argument should say which tier the script belongs to, and it should not look like an upper bound.

Only that one argument changes. The procedure names, the ids (805, 800) and the version/build ranges stay exactly as they are. The ranges are duplicated in the SP constructor calls, and the doc comments warn that the attribute and the constructor must move together, so I am leaving both alone. The same swap has to be made in the other DataAccess files. That covers the ghost booking and eco-settings scripts and the OpusUpdate step methods, whose class probably becomes partial. A test should check that each business script is still discovered and applied exactly once within its original build range under the General tier, and that adjacent ranges such as 1547 and 1563 still meet without overlapping.